When a grid is bound to dictionary-style rows such as ExpandoObject, export comes out empty. Every cell is blank, and the aggregate total row has no figure even though the grid shows the values on screen. Export should read cells and totals from dictionary rows the same way the grid does, so exported files match what users see.

GetVisibleData builds each export record by calling item.GetType().GetProperty(column.Field) and reading that public property. The aggregate row for ShowAggregate columns uses the same reflection over SortedDataSource. An ExpandoObject has no public property named Name or Marks, so GetProperty returns null and every value comes back null. The null-filter then drops all values, so the Convert.ToDecimal step gets an empty list and the total is missing. GetFieldValue already handles both cases, reading dictionary rows by key and other rows by property. The doc comment even says export deliberately skips it. The fix is to route both the cell reads and the aggregate reads through GetFieldValue, rather than adding a second dictionary check here, and to update the comment. The enum-by-name conversion still runs on the returned value.

A test should render the grid over two ExpandoObject rows with a Name column and an aggregated Marks column. It should assert that the exported Name cells are the pupil names, with null in the total row. It should also assert that the total row's Marks equals the sum as a decimal. A non-numeric aggregate value still makes Convert.ToDecimal throw, as it does now.